The scene-building code for the levels has two helpers that do exactly the same thing: find a named child under a parent, switch it off, and return it. One is used for list-row seeds, and the other, further down the file, for other hidden children. Having two copies invites them to drift apart and makes readers wonder whether they differ. I want a single helper with one clear description that covers both uses: a panel the code shows later, or a list row's seed. Every page must build exactly as it does today.

Two static helpers currently do the same job. `Seed(parent, name)` calls `Child(parent, name)`, calls `SetActive(false)` on the result and returns it. Its summary says it is for a list row's seed, and that because clones are named after the seed, the name holds no "_". `Hidden(parent, name)` sits much lower in the file, after the helper that wires an `EventDelegate` onto a tween's `onFinished` and before `Battle()`. Its body is identical, but it has no comment. The code behaves correctly. The problem is that the duplicate suggests a difference that does not exist.

I will keep one of the two names, and `Hidden` is the better fit. It says what the helper does to the object, and that is true for both uses. `Seed` would read wrongly at any call site that hides a panel the code later shows. Keeping `Hidden` also means its existing callers, probably in the battle setup or elsewhere below, need no changes. Only the `Seed` call sites have to be renamed. Those are the possible draw output and star seeds on `DrawDetailPanel`, the atlas record, the team member in the formation panel, the two caravan seeds on `EconPanel` and `EconDetailPanel`, the two `HeroButton` seeds and the `Star` on `TeamPanel`. I could instead make `Seed` call `Hidden`, but that keeps two names for one operation, which is what I am trying to get rid of.

The merged helper should go where `Seed` is now, next to `Panel` and `Child`, so the small building blocks sit together near the top. I will remove the lower copy at the same time so there is still only one `Hidden`. I will widen the doc comment to name both uses: a hidden child that is either a panel the code shows or a list row's seed. I will keep the warning that a seed's name holds no "_" because its clones are named after it. That rule only matters for seeds, but it does no harm on panels. The comment should say clearly that it applies to the seed case.

The edge cases are all about keeping behaviour the same. The body does not change. It still looks the child up through `Child` and deactivates it before returning. The callers still attach their components after deactivation, for example the `UIButton` on the atlas record, the `CaravanCountDown` and its labels on the caravan row, and the `UITexture` on the hero buttons. So the ordering each page relied on stays the same. Some callers read `transform.parent.gameObject` from the returned seed to get the panel, such as `flow.EconPanel` and `flow.EconDetailPanel`. That still works because the returned object and its parent are unchanged. Two call sites use the same child name "HeroButton" under different parents, and two use "Star" under different parents. That is fine because the lookup is scoped to the parent that is passed in.

Nothing outside this file should need to change because of this. The helpers are private statics, and any reference to the `Seed` name is inside this file. Other files in the project that change at the same time, such as the adjusted tests and the reworded comment on the battle action display component, do not depend on this rename.

There is no new behaviour for a test to prove, so the existing tests that drive these pages are the main guard. They open the draw detail, the atlas, the formation, the caravans and the team page, and they rely on the seeds being present and inactive. If I add a check, it should assert that after the level is built, each seed named above exists under its parent and is inactive, and that cloned rows still appear where the pages fill their grids.